In `RankManagerControl.GetRankByType`, the local holding the created rank object is named `ii`. The name says nothing, and this part of the code is being cleaned up for readability. Give it a descriptive name without changing what the method returns for any `ERankType`.

Right now `GetRankByType` declares `RankBaseInfo ii = null` and switches on `eType`. `LevelRank` gets a `RankLevelInfo` and `CarRank` gets a `RankCarInfo`. The two ranked-game types share `RankedGameInfo`, `ERankType_CarPerformance` gets `RankGarageInfo`, and the three star types share `RankChapterInfo`. Anything else falls to `default` and returns null. The only problem is the name `ii`, which reads like a leftover loop counter. The same cleanup is swapping `x` for `roomIndex` and `prevPage` in the room model, so I'm naming it `rankInfo` to match the returned type.

I could return directly from each case and drop the local entirely. That would restructure the switch, though, and I want this to be a pure rename that is easy to review. Nothing outside the method sees the local, so no callers change. Behaviour, including the null for unmatched types, stays identical. A test would only need to confirm that each enum value still maps to the same concrete type and that an unlisted value returns null.